The player class and a few UI forms are full of casts that do nothing: numeric literals wrapped in (ushort) or (byte) before being passed to methods that already take those types, and attribute values wrapped in (int) before being stored in the equipment and mount bonus fields. The casts make the attribute handling and the PK-matching check harder to read, and they hide the few casts that really narrow a value. I want them cleaned out with no change at all in behaviour, lookups or messages sent to the server.

In the player class, the PK-matching block calls DataMgrs.MarkData.FindOne with (ushort)50013 and (ushort)50017 to get the BitIDs it passes to DetectBitMission. In the attribute switch, each equipment bonus (EAtkEx, EDefEx, EMAtkEx, ESpdEx, EMHpEx, EMSpEx, EMDefEx) and each mount bonus (RideAtkEx through RideMHpEx) is assigned (int)Num. Other cases in the same switch really narrow Num, such as Honor = (byte)Num and Spd = (ushort)Num, and the (int) casts blur which conversions matter.

The literal casts are not needed because C# converts an integer constant to ushort or byte on its own when the value fits. 50013 and 50017 are within ushort range, and 23, 123, 62, 57, 0 and 1 through 7 are within byte range. So FindOne(50013) should compile to the same call as before. For the bonus fields, dropping (int) compiles only if Num already converts implicitly to each field's type. Since Num still needs narrowing for byte and ushort, it is probably already an int, which would make (int)Num a no-op. I want to confirm the declared types of Num and of every Ex field before relying on that. If a field turned out to be narrower than Num, the cast would not be redundant and removing it would fail to compile rather than quietly change a value. I am keeping the casts that do narrow, such as (byte)Num, (ushort)Num and the (ushort) on Attr_Param in the skill lookup, because those are real conversions.

The main risk is overload resolution. If FindOne, SedMessage or BeforeStartSet has an overload taking int next to the ushort or byte one, an untyped literal would bind to the int version and could call different code. I need to check the overload sets of those methods before removing the casts around their arguments. Play_Key takes a byte, and the calls keep passing the same constants. In the pet career form, wNpcID passed to BeforeStartSet loses its (UInt16) cast, so I need to confirm it is already a ushort or converts to one. Otherwise I keep that cast.

The same cleanup goes into the pet career and piano forms so the pattern is consistent: the SedMessage opcode literals, Play_Key's key numbers, and the zero and NPC id passed to BeforeStartSet. I am deliberately not touching the logic. The order of the two DetectBitMission checks, the clsPKsign condition, and the MaxHp and MaxSp recalculation after EMHpEx, EMSpEx and RideMHpEx change all stay as they are.

Since nothing should change in behaviour, the build is the first check: it must compile without new overload ambiguity. A test should then confirm that the mark lookups for 50013 and 50017 still return the same BitIDs. It should also check that setting each E_AttrKind bonus stores the same value and gives the same MaxHp and MaxSp as before. Finally, the career and piano actions should still send the same opcode pair and payload.